The system info string can be requested in a second ordering, user and language first, then SID/client, through a dedicated enum member. That member is an odd flag combination (the full set plus 32), and it forces a special-case branch into the formatter. Nothing should need the reversed order any more. The goal is one consistent "SID/client user language" layout everywhere, with the extra variant gone from the public API.

Right now GetSystemInfo builds two pieces: a system part (SID/client) and a user part (user and language), each joined from whichever flags are set. It then checks whether parts equals exactly UserLanguageAndSystemClient, and if so it emits user before system; otherwise it emits system before user. Either way it drops empty pieces and joins the rest with a space. That enum value is SystemClientAndUserLanguage OR'd with 32, so HasFlag still sees all four parts set. The only thing it really does is flip the order, which is a sort of hidden mode hanging off a spare bit.

I'm removing the enum member and always joining system then user, keeping the empty-piece filter. The doc comment also has to lose its mention of the reversed order. Any callers that passed UserLanguageAndSystemClient probably need to move to SystemClientAndUserLanguage, and I still need to look over the other files for those. A test should pin the "SID/client user language" output for the full set. It should also check that the output is empty without a connection, and that a request for only user parts comes out with no leading space.